In the boss fight, tanks arrive in pairs. When the level has an odd number of tanks, the last wave is a single tank, and killing it does not let the fight move on. The turret waves that should follow stall, so the encounter can get stuck partway through. Any odd tank count should work: once every tank in the current wave is dead, the fight should continue as it does for full pairs. A regression test should cover an odd last wave, and the scene setup for the boss fight tests should be shared rather than copied.

In BossComponentsMovement, ActivateTank only lets a new wave in when isFirstTimeTank is set or when both tanks[currentTank] and tanks[currentTank+1] have health at or below 0. It always assumes a second slot. With three tanks, the last wave starts at index 2, so currentTank+1 equals tanks.Length and the lookup goes past the end of the array. That throws inside the coroutine. The health check never passes, and the branch that handles tankIndex >= tanks.Length, which probably hands off to the turrets, is never reached. That is why the turret waves stop after a lone final tank dies.

The smallest fix is to treat a missing partner as already dead. I'll add currentTank+1 >= tanks.Length || ahead of the partner's health check, so the short-circuit skips the out-of-range read. The comment should then say "every tank of the current wave" rather than "both tanks of the current pair". I could instead pad the array or change how waves are built, but that would touch the level data. A bounds guard keeps pairs behaving exactly as before and covers the odd case. The isFirstTimeTank path stays as it is. I haven't checked whether the turret activation has the same pair assumption. It needs a look, though in the test below the turrets come in twos and the odd turret is the last one.

The existing test builds the fight by hand: tanks, turrets and two target positions at -50 and 50 on x. I'll pull that into a static Fight(tanks, turrets) helper. The existing test then sets only the boss and bossGuns on top, and a new test can reuse the helper without copying the setup.

The new test uses three tanks and three turrets, plus a player with PlayerEntity. After running 5.2 seconds it kills tanks 0 and 1. It asserts that tank 2 is on, together with turrets 0 and 1, since the lone tank's wave and the first turret pair come in together. It then runs 5 more seconds, kills tank 2 and turrets 0 and 1, and asserts that turret 2 comes on. That last assertion fails without the guard, because the coroutine dies on the out-of-range read.